The Hodocentric ellipse routines still take their ellipse parameter as TORBEZA.GIMS.Elements.Ellipse. The rest of the project is moving its GIMS contour, diagram, direction and polarisation types onto the ITUAPI namespace, and the new ITU integration tests build ellipses as ITUAPI.GIMS.Elements.Ellipse. The off-axis angle, half-power beamwidth and axis-length calculations should accept that ITUAPI ellipse type. The project then builds on one consistent set of ITU library types, and ellipse-based AGGSO code can call these routines.

Both EllipseOffAxisHalfPowerBeamwidth overloads take an ellipse. One takes a GSO longitude in radians and the other a PointF. The private EllipseAxisLength helper also takes an ellipse, along with two projected points and the typGain. All three name TORBEZA.GIMS.Elements.Ellipse, which is now the odd one out. Neighbouring antenna code already refers to ITUAPI.GIMS.Contour_Data, ITUAPI.GIMS.Direction and ITUAPI.GIMS.Polarisation. The tests construct an ITUAPI.GIMS.Elements.Ellipse with centre, major, minor and pattern_code and pass it to AGGSO_SpaceStation.Ellipse. That ellipse presumably reaches Hodocentric, and the old signature would reject it.

I could add an Imports alias or a conversion shim between the two ellipse types. That would leave two parallel type paths and hide the mismatch. It is simpler to fully qualify the parameter type in all three signatures, matching how the sibling files spell out ITUAPI.GIMS. The method bodies read only ellipse fields, and the tests show the ITUAPI type has centre, major, minor and pattern_code. Any member the bodies use beyond those still needs checking against the ITUAPI definition. Any remaining TORBEZA references elsewhere, for example in AGGSO_SpaceStation.Ellipse, need a look too. A test should check that an ITUAPI ellipse passes through the AGGSO ellipse path. At minimum that means the Test() error report for an unknown pattern_code. Ideally it also checks a known off-axis angle and half-power beamwidth for a simple ellipse.